The identifier normalizer's table-and-column split result uses member names that read like the table and column properties around them, so call sites are easy to misread. The normalizer's API is being renamed, and the testbed initializer has to follow it and keep resolving foreign-key owners exactly as it does now.

In the table rewrite here, each foreign key's `References` is split with `IdentifierNormalizer.SplitTableAndColumn`. The local `TableRef` takes the table half and passes it to `Resolve`. When an owner comes back, `References` is rebuilt as that owner, a dot and the column half. `ForeignKeyGroups` get their `ParentTable` replaced the same way. The split result's members are being renamed to `TablePart` and `ColumnPart`, and `StripPart` is now called as a static on `IdentifierNormalizer` in other places, so this file no longer compiles as it stands.

The fix is a mechanical rename in both places. I am not adding an alias or a wrapper, because the point of the rename is to take the ambiguous names out of the API. Behaviour should not change, including for a reference without a dot, since that depends only on how the split works. I still need to search for any other call site that reads the old members. Existing tests should pin down two things: a foreign key whose parent resolves gets rewritten to owner.column, and an unresolved one is left as it was.